The database helper that builds stored-procedure input parameters and runs procedures carries extra branches that the pages never use: a no-length mode for Size 0, turning Nothing into NULL, skipping Nothing entries in the parameter array, and clearing the command's parameters afterwards. I want it cut down to what the callers actually need, so it is short and easy to read, like the other helpers being trimmed.

Today MakeInParam picks a constructor depending on whether Size is above 0, sets the direction to Input, and maps a Nothing value to DBNull.Value. The runner loops over Prams, skips the array itself or single entries when they are Nothing, and runs ExecuteNonQuery inside an inner Try that clears Cmd.Parameters in its Finally. Callers probably always pass a real length, a real value and a full array, so I can build the parameter directly with New SqlParameter(ParamName, DbType, Size), assign Value, and hand the whole array to Cmd.Parameters.AddRange before running the procedure. The doc comment should then just say the parameter has length Size. Input is already the default direction, so dropping that line does not change it.

The cost is that the dropped cases now behave differently. A Size of 0 goes straight to the constructor, a Nothing value is no longer turned into DBNull.Value, and a Nothing array or a Nothing entry in it is no longer skipped. Before I change it I still need to go through every caller of MakeInParam and the runner and confirm none of them relies on any of this. A test should check that a built parameter carries the given name, type, size and value, and that every parameter in the array reaches the command when the procedure runs.